Several state enums, including the zip entry state, carry alias members that name the same value twice (Ok and Good mean Verified, GoodFlagsDamaged means Unchecked). Readers cannot tell whether these are distinct states. The aliases should go, leaving each state with one name, while repair behaviour for damaged Office packages stays exactly as it is.

The Office Open XML rules decide whether to rewrite "_rels/.rels" and "[Content_Types].xml" by looking for a scanned entry of that name whose state is neither ZipEntryState.Ok nor Unchecked. Ok is declared as Ok = Verified, so the test already means "anything but Verified or Unchecked". The aliases are only there so different callers can use their own wording, and that makes the enum read as if it had more states than it does. I am dropping Ok, Good and GoodFlagsDamaged from ZipEntryState and using the real member names. Mapping a member to an existing value is not an option, because that just restores the alias problem.

Removing the aliases breaks every reference to them. Here, relsDamaged and typesDamaged switch to Verified. The manifest check in the other repairer becomes Unchecked or Verified. The same cleanup covers SavedScanCondition, SignatureState and RecoveryConfidence, along with the code that uses them. The values are identical, so nothing should change at runtime. Tests should pin down that a rels or content-types entry in the Verified or Unchecked state is kept, and that one in the Damaged state is written again.